The host-built level doesn't match the real game in three ways. The player's pivot sits exactly 0.5 above its feet, so jump dust only works if a test nudges the collider itself. Jump dust never goes away once spawned. The level music stops after the theme's single play. The built level should behave like the game: dust appears on a jump and then clears, and music keeps going.

Right now the player built in Player gets its body from Body(go, 0.5f, 1, ...) with no collider offset, so the pivot sits at the collider's centre, half the height above the feet. The entrance and player are placed at y 0.5 to match. The jump-dust test has to override the BoxCollider2D offset itself, because the dust needs the pivot under 0.5 above the ground. I want the host to model a character sprite instead, with the pivot 0.48 above the feet. A 0.02 upward collider offset does that, and then the entrance and spawn in BuildLevel move to 0.48 so the player starts standing on the ground. I'd rather fix the host than keep patching inside each test. The catch is that every test that places the player or checks a resting height at 0.5 now has to expect 0.48, including the ledge-climb top, which becomes 1.48. The ledge-climb timing also probably needs a couple more frames before the player is grounded, so I'll recheck that step count.

The JumpClip prefab has only a SpriteRenderer, so nothing ever ends it. Giving it a RandomAnimation with one short "Dust" clip of 0.25 s should probably let it remove itself once the clip finishes. I still need to confirm how RandomAnimation handles the end of a clip. The music player's AudioSource isn't set to loop, so a 30-second theme stops after one pass, and setting loop fixes that. The tests should check that the dust is gone 20 frames after takeoff and that the theme is still playing after 30 seconds.